On machines whose system locale uses a comma as the decimal separator (Polish, for example), the XML settings loader misreads values such as heights, radii, fog distances, light rotation, colours and bloom settings. It either fails on text like "1.5" or gets the number wrong, so players in those regions get broken character, camera and lighting setup. The data files always use dots, and they should read the same on every locale. Also, when one parameter set leaves out a field, it should fall back to the default rather than carry over the value from the set before it.

The loader reads every decimal value from the XML with a plain float.Parse on the node's InnerText. This covers the character parameter sets (HEIGHT, RADIUS, STEP_OFFSET, SLOPE_LIMIT, MOVEMENT_FACTOR, GRAVITY_VALUE, the local position X/Y/Z, NEAR_CLIP_PLANE), the fog START_DISTANCE and END_DISTANCE, and the daytime sets (light rotation and colour, LIGHT_INTENSITY, SHADOW_STRENGTH, ambient colour, the bloom values, fog colour). Without a format provider, float.Parse uses the thread's current culture. On a comma-decimal locale such as pl-PL, text like "0.35" either throws or is read with the dot taken as a group separator, which gives a wildly wrong number. The files are authored with dots, so what the value means depends on whose machine runs the game.

The fix is to parse every one of these with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I don't want to switch the thread culture at startup instead. That is global state, it would also change how text is formatted for display, and it hides the dependency rather than stating it where the parse happens. The data format is fixed, so the parse call itself should say that it is invariant. The integer fields in the same block (_modeNr, _camFov) carry no decimal separator, so I leave those parses alone.

While in the parameter-set loop, I also see that the locals for each set are declared once, before the for loop over SET_0 through SET_9. Each field is assigned only when its node exists, so a set that omits, say, RADIUS silently keeps the radius from the previous set instead of the -1 default. I move the declarations, with their initial values, inside the loop body so every set starts fresh. Whatever reads these values afterwards probably treats -1 as "not given"; that check still needs a look, but resetting per set is clearly what the defaults are meant for. _locPos is a Vector3 whose components are set one at a time, so the reset matters there too: a missing Y would otherwise leak across sets.

The same culture problem shows up elsewhere in the project. The text parser's GetFloat and the path controller's save and load of key points both need to be checked. Writing floats with string concatenation also formats them with the current culture, so a saved file would contain commas and not read back. I'll go through those in the same pass, so that writing and reading agree on dots regardless of locale.

Edge cases: values with a leading minus or exponent notation parse the same under invariant culture. Whitespace around InnerText is still accepted by float.Parse's default number styles. A value actually written with a comma in the XML will now fail or misread on every machine, not only on some. I think that is the right trade, since the files are meant to use dots.

A test should run the load under a Polish culture, restoring the original culture afterwards. It should assert that dot-formatted values such as fog distances and a parameter set's height and position come back exactly. A second case should feed two sets where the later one omits a field, and check that the field reads as the default rather than the earlier set's value. For the path code, a save-then-load round trip under the same Polish culture should reproduce the key points.